The card-type rules still read rank values and the straight rank list from CardTransferNew. The rest of the card code now uses CardTransfer. Two parallel rank tables can drift apart and make the same cards rate differently. Every rule should take ranks from the single shared table.

Today the bomb rule compares ranks through CardTransferNew.cardValue. So does GetCardValue in the rule above the rocket, which reads only the first card's readableNum. The pair, triple and run rules in the sibling file do the same, and the run rule takes its sequence from CardTransferNew.STREAKABLE. The new CardTypeBase and the deck-pattern code already score through CardTransfer.CARD_SCORE_MAP and CardTransfer.STREAKABLE. If the rules stay on the old table, a tip's value and a pattern's score come from different sources.

I could keep CardTransferNew as an alias, but that leaves two names for one fact. So I point every lookup at CARD_SCORE_MAP and the run rule's sequence at CardTransfer.STREAKABLE, and change nothing else. Keys must still exist in the new map, including laiZiReadableNum values, and that probably needs a check. CardTransferNew may then have no users left, which is worth confirming before removing it. A test should pin down that the bomb tips and pair/triple tips for a given hand are unchanged, including a bomb against an equal-ranked top card, which must not be offered.